A device that answers the LAN search is marked Online as soon as it is found, even though nobody has logged in to it yet. Because of that, screens such as the upgrade list treat it as ready, and the difference between "reachable" and "logged in" is lost. Found devices should show as online but not logged in until a login succeeds. Automatic login with a stored password should keep working for these devices. A device the user has deliberately logged out of should not be logged in again just because it answers the next search.

The auto-login helper decides everything by checking for DeviceStatus.Online. The entry point only queues NVRs whose status is Online. canAutoLogin requires Online plus a non-empty password, with a pending ConfigClient action able to force the login. After a LoginSuccess, the helper runs CheckAndAutoLogin again if the device still reads Online. The delayed retry after an IP conflict is dropped when the device is gone, not Online, or back in conflict. In this helper, Online has been standing for "reachable but not logged in".

The search handler is being changed so that a found device becomes OnlineNotLogged, and a successful login is what makes it Online. After that, every gate in the helper that tests for Online would either never pass for a device that just appeared, or would pass only for devices that are already logged in. Auto-login would stop completely. So each of the four checks has to test for OnlineNotLogged instead, and the comments need to say so.

I could accept both statuses, but that would let the helper try to log in to a device that is already logged in. The right meaning is the narrow one: auto-login applies only to a device that is online and not logged in. The post-success recheck keeps its purpose. If a reported success still leaves the device OnlineNotLogged, the helper tries again, and its entry now reading LoginSuccess is accepted. The conflict retry has the same edge: if the device was logged in some other way during the delay, it is no longer OnlineNotLogged and the retry is dropped. The grant is still spent in that case.

Logout is handled outside this helper. The search handler now calls CheckAndAutoLogin only when the device comes online from NotVisible, Offline or IPNotSet. The status-change hook that used to trigger auto-login goes away, so a logged-out device that keeps answering searches is left alone. The tests should check three things. A found device shows as not logged in and cannot be selected for upgrade. Connecting with the password makes it Online, sets its token and makes it selectable. Tests that build a logged-in device should log it in through the list service rather than set its status by hand.